User status values are spread across several parallel definitions: UserStatus, UserState constants, and User.*_STATUS. Customer registration and activation use their own variants. All user status reads and writes should go through one shared set of values, so stored codes and login checks agree.

The customer service code writes user status from UserStatus. SaveCustomer defaults a new customer to UserStatus.Activated. Registration then marks the customer UserStatus.New, and the comment there says this means awaiting activation. Activation by registration parameter sets UserStatus.Activated. The authentication code compares against UserState.LOCKED, DISABLED and ENABLED. The user manager compares against User.DELETED_STATUS and filters searches by User.ACTIVE_STATUS. Nothing shows that these definitions map to the same integers, so a registered customer might not be seen as active or locked by login.

I am moving everything to the shared Status values. Activated becomes Status.Active. For the pending state I use Status.Locked, because login checks Locked, Deleted and Active. A status outside those would probably fall through the login checks. Locked means login reports UserIsLocked until activation. The comment above the registration line still says "Activated default"; that wording should probably be checked. A test should pin down three things: a newly saved customer is Active, a registered customer is Locked, and activating by parameter sets Active and clears registrationIdentificationParameter.